The photo upload code and StatsViewModel each build the participant's Dropbox photo folder path on their own. If one of them changes, uploads land somewhere the stats screen never reads from. Both should always use the same folder, defined in one place.

Right now the upload code in this file builds the folder inline with string.Format, as /Location/ChallengeType_yyyyMMdd with spaces removed from the location and challenge type. StatsViewModel builds the same string again in its load method. The two copies only stay in sync because someone keeps them in sync by hand, and the comment here saying "same folder and names as StatsViewModel" is the only thing connecting them. I plan to pull the format into one internal static helper on StatsViewModel that takes a Participant, and call it from both places. StatsViewModel is the reader, so it makes sense for it to own the path. The file name prefix and the WeighInViewModel upload path stay as they are.

The format and the spaces-only stripping do not change, so existing folders still resolve. A test should check that "North Side", "Summer Cut", 2024-03-04 gives /NorthSide/SummerCut_20240304. It should also check that an upload for a participant comes out with the same path that StatsViewModel reads.